The data-type enum members use inconsistent names. The extra-field types are plural, the media type exists in both an all-caps and a mixed-case spelling, and the image type carries a "Balanca" suffix. Call sites should use one uniform spelling per data type, so each type has a single recognisable name and the tab-to-type maps stay easy to read and correct.

In the configuration form's constructor, FAbaEntidade maps each entity tab to a TipoDadoEnum value. The four extra-field tabs map to CamposExtra1 through CamposExtra4, while pMidias already maps to Midia. Elsewhere, the capacity lookup for the same media tab passes TipoDadoEnum.MIDIA, and the image persistence code and manual-association dialog use ImagemBalanca. I am settling the enum on singular, mixed-case names: CampoExtra1–4, Midia and Imagem. Every reference has to move with it, including the persistence class's TipoDado(), the AssociaDadosBalancas call and the tipoGrupo check in the image cleanup. I am renaming rather than keeping the old members as aliases, because aliases would keep two spellings alive, which is the problem I am fixing.

The comment above FAbaEntidade says a new tab needs entries in all three maps, so the other two maps probably need the same renames and still need a look. I also need to check whether any TipoDadoEnum value is stored or compared by its name string, for example in the database, config files or exports. If it is, the rename changes behaviour and not only the source. A test should confirm that each tab still resolves through FAbaEntidade to the intended type, and that image association and capacity queries still receive the same underlying values as before.